When a boss runs the attack-with-area-check pattern step, it only checks whether the target is inside the area of its current attack. It never considers its other attacks. So Ratmotan, whose attack clip has a second order (the dash attack), keeps trying only its basic attack and never uses the dash attack while the basic attack cools down. The boss should pick any attack whose area covers the target, and should prefer one that is not on cooldown.

Right now the AttackWithCheckArea step calls Owner.attackSystem.CheckTargetInAttackableArea() with no arguments. That tests only whatever attack order is current. If the target is outside that one area, the step moves on, even when another order in WeaponAttackOrder would reach. Nothing in the step ever changes the current order, so a boss with several orders is stuck on one. I want the step to go through the orders from WeaponAttackOrder.min to max inclusive and keep those whose area contains the target. Among those it should take the first one where CheckAttackCooldown(order) is false. If every in-area order is cooling down, it falls back to the first in-area order, so the step still waits on an attack instead of being skipped. It then calls SetCurrentAttackOrder with that order. If no order covers the target, the step returns Next, as it does today. This selection belongs in the pattern step rather than in a new override of the no-argument check, because the step is where the decision to attack is made. A check method that quietly changed state would be surprising.

I should confirm that the per-order overloads and SetCurrentAttackOrder really exist on AttackSystem, and that CheckAttackCooldown returns true while the attack is on cooldown. A test should enter the boss stage with the player at the start and step until a RatmotanDashAttack hit lands. It should then assert that both the RatmotanAttack and RatmotanDashAttack hitmarks were recorded and that the player's health dropped.